The AR scene tests seed a saved, logged-in user profile by default, so almost every test runs as a returning user and the fresh-install experience gets little coverage. The default should be a clean start with no saved profile. Tests that really depend on a stored login should ask for one explicitly, so each test's starting state is clear from reading it.

Right now the `Ar` helper takes `profile = true` and, when set, calls `ArUtils.SaveAppProfile` with a `MyAppProfile` (`Logincount = 1`, `Password = "1234"`) before the scene runs. Only `TheTrialShowsTwoCardsAndTheThirdAsksToVerify` opts out, in its first block. That makes the rarer case, a returning user, the silent default. I'll flip the default to `false`. Its first block can then call plain `Ar()`. Its second block checks the seeded-profile behaviour and has to say `profile: true` outright, or it would stop testing what it means to test. Adding `profile: false` to more call sites instead would keep the odd default and the hidden coupling, so I'm not doing that.

The label-orientation test needs a closer look. It sees `ImageTarget_3` and looks up `Model_3(Clone)/Label`. With no profile, the trial test shows a third target goes a different way (toward `3.LoginByAuthCodeByInput`), so that model probably never appears. The test is about billboarding, not about which card it uses, so I'll move it to `ImageTarget_1` and `Model_1(Clone)/Label`. Its checks stay as they are: the label's forward points at the camera within 1e-3, and `Engine.RevertBackfacing` stays false. Every other `Ar()` caller in the file now loses its seeded profile. I still need to go through them, and any that see a third target or assume a logged-in state must opt in.